The tests for the client form fill in text boxes by assigning their text, and nothing else happens. A real user types a value and then leaves the field, and that fires the form's validation. So the tests skip any logic that runs when a field is left. This applies to the main client form and to the destination form it opens.

The test for the second excise code is also weak. It ticks the "verified" box by hand instead of starting from a record saved as verified with a date. It never checks that the stored date is cleared.

The tests should act the way a user does.

Today every test in this class sets a value with a plain assignment, for example `f.edAn_hhaccisa.Text = "IT00ABC"`, and then goes straight on to clicking a button or saving. The tests do this for excise codes, the morning-time fields and the destination name on the `FRO__DESG` form opened through `AllApertura`. A control's text changes, but the control is never validated. Any handler that runs when the user leaves the field never runs. That might reformat a time like "0830", react to a changed excise code, or push the value into the bound row. The tests therefore check a path no user follows, and they could pass even when the on-leave logic is broken.

I want one small shared helper in the test class. It takes an `NTSTextBox` and a string, sets `Text`, then calls `ed.NTSValida()`, which is the same step the control goes through when focus leaves it. I'll call the helper from every place a test currently types into a box, on both forms. Combo boxes set through `EditValue` and check boxes set through `Checked` stay as they are, because they are not text boxes. A helper is better than adding a `NTSValida()` call after each assignment by hand. The intent reads as "type this and leave", and a future test can't easily forget the second half.

The seed test needs more than the helper. It types an unknown code into `edAn_hhaccisa2`, clicks `cmdSeed2`, and expects the verified flag and date to be cleared. Right now it sets up that state by ticking `ckAn_hhaccisaver2` in the UI just before clicking. That is not realistic, and it skips the date entirely. I'll seed the database first: set `an_hhaccisaver2 = 'S'` and `an_hhaccisadata2` to a fixed date for the company in `Ditta`, before the form opens. The form then loads a record that really is verified and dated. Once that setup is in place, the manual tick is no longer needed.

There is an edge case in the order of operations. Validating the second excise field after typing may itself clear the verified flag, since the code has changed. The seed button would then be clearing something already cleared. That's fine, because the test's claim is about the end state: the flag is off and the date text is empty on screen. What matters is the saved record. So after saving I'll assert that `an_hhaccisaver2` is "N", as now, and also that `an_hhaccisadata2` is `DBNull.Value`. An empty string or a leftover date in the column would be a real bug that the current assertions miss.

Calling validation on the destination form inside the `AllApertura` callbacks should also make those tests more honest about what gets written back. That covers the name, the time and the excise code. The assertions after `NTSZoomGestisci` and the save probably still hold, but I'll rerun them.

The pattern of typing and then leaving could apply to other form test classes too. I'll keep this work to this class and the form it drives. If running validation exposes a real failure in the form's on-leave handlers, that is something to fix in the form, not to hide in the test.